The device model sources for the HA_11_11CC_0201_velleLia device do not agree on the parameter names they pass to DeviceReadableWritableAttribute. Some files write readable:/writable:, others canRead:/canWrite:, and the HART read and write config attributes are also called with named arguments in places. The constructor can only have one set of names, so at least one style cannot build now, or will break as soon as a name changes. Every device model file should build against the attribute constructors as they are and leave each parameter's read, write and HART settings exactly as they are today.

Right now each HO_*_Attrs method in this file builds its array with DeviceReadableWritableAttribute(readable: ..., writable: ...). A sibling file in the same namespace builds the same attribute with canRead: and canWrite:. It also calls CommunicationConfigHARTReadAttribute and CommunicationConfigHARTWriteAttribute with names such as command:, byteCount:, subUnitIndex:, retryCount:, postEditDelay:, modifyTimeout: and writeTimeout:. A C# named argument has to match the constructor's declared parameter name exactly. Since two different name sets are used for one constructor, at least one of them probably does not compile. Even the set that matches today would break on any later rename of the attribute's parameters.

Named arguments give no runtime behavior. They only tie these call sites to parameter names. What the device model needs is the values and the order they go in. Using positional arguments everywhere takes the parameter names out of the dependency and lets both files, and probably the other generated model files, build against the constructors as declared. I could instead settle on one name set and rewrite the other file to use it. That would still leave every call site open to the next rename, and I would first have to confirm which names the constructor really declares. Positional calls avoid both problems, and they match how this file already calls CommunicationConfigHARTReadAttribute and CommunicationConfigHARTWriteAttribute, for example (0xaa, 4118, 2, 0, 0, 2).

The real risk is order. In every existing call the read flag is written first and the write flag second, under both naming styles. So the positional form must keep that order, and I need to check that the constructor's first parameter is the read flag. If it is the other way round, a positional rewrite would swap the flags silently. For HO_ConfigChanged_1, HO_ExpandedDeviceType_1, HO_RevDevice_1, HO_RevSW_1, HO_RevHART_1 and HO_PollingAddress_1 the values must stay (true, false). For HO_Tag_1, HO_Message_1, HO_LoopCurrentMode_1, HO_MinNrPreambleResp_1 and HO_Descriptor_1 they must stay (true, true). The HART calls in the sibling file need the same care. Six-argument write calls keep command, sub-unit index, retry count, post-edit delay, modify timeout and write timeout in that order. The two-argument read calls such as (196, 4) and (195, 12) keep command first. I also want to confirm that a positional (196, 4) picks the same overload the named form did.

Nothing else in these arrays changes. NotPersistentAttribute, the constant default, range, enumerated list and constraint attributes, and the existing comments in the sibling file all stay exactly as they are. The rewrite should change how the arguments are passed and nothing about what they mean.

Beyond the two files I know about, I should search the whole device model for the named forms readable:, writable:, canRead:, canWrite:, command:, byteCount: and subUnitIndex: and convert each one the same way. If there is a generator or template that writes these files, it probably has to emit positional arguments too, or regeneration will bring the mismatch back. That still needs a look.

A test should pin down the resulting values rather than the syntax. For a sample of parameters from each file it should read the attribute arrays and assert the read and write flags. For example, HO_ConfigChanged_1 is readable and not writable, and HO_Tag_1 is both. It should also assert the HART command number and sub-unit index, such as write command 171 with 6422 and 6420 and read command 195 with 12 bytes. A clean build of the whole device model is the other check that matters.